The mesh loader has two problems. When an asynchronous mesh load hits an error other than cancellation, the error is only logged and the load still "succeeds" with a result that has no mesh. Callers then have to cope with an empty result. Separately, the global live-mesh count drifts. A mesh destroyed by a late cancellation is released without ever having been counted. Failed loads should fail outright and leave nothing behind. The mesh count must stay balanced on every path.

The loader's store should also use the handle type that the model batch and node code now read sizes from.

Today the loader builds the mesh with MeshFactory.BuildMesh and puts it into the result. It increments GlobalMeshCount.Count only on the final line, just before returning. A cancellation that arrives after the build destroys the mesh before that line, so its release is never matched by an increment and the counter is thrown off. The general catch (Exception) block only calls Debug.LogError and falls through. The caller then gets a LoadedMesh whose Mesh and Material may be null.

I'll count the mesh the moment BuildMesh hands back a non-null one, so any later release through OnLastRelease has a matching increment. The alternative is to decrement conditionally on the cancel path. That would spread the bookkeeping across every exit, while counting at creation keeps it in one place. In the general catch I'll call OnLastRelease and rethrow, so the load fails instead of returning an empty result. Probably BuildMesh itself can throw, leaving _Mesh null. I still need to check that OnLastRelease tolerates a null mesh and only decrements when there is one. In the post-build cleanup I'll clear BlendShapes instead of SubMeshes. My guess is that blend shapes are no longer needed once the mesh exists, while submeshes may still be read later, but I should confirm who reads them.

The store field, constructor parameter and Release() change from XrayStore to ResourceHandle. ModelBatch passes Release() into its resource-cost sum, and StreamedNode compares Release().Length against MinGeometrySize.

Tests should pin down three things. A successful load raises the count by exactly one. A cancellation after the build leaves the count unchanged. A decode failure throws and also leaves the count unchanged.